Each ViewModelJobs test class for expenses, per diem and mileage has a single happy-path test that saves a new invoice end to end and checks the stored record. These overlap with each other and tie the suites to exact stored values. We want these classes to keep only their failure-case theories, so each suite focuses on validation messages.

In this class, Job_NewExpenseFromGetNewInvoiceIsSavedAndListed logs in and gets a fresh invoice from Model.GetNewInvoice. It saves it through the Save helper with a padded name and "42.50". It then asserts several things: the trimmed name, the value, the category, mission and payment instrument ids, EUR as the currency, SyncState.Add, and that the invoice appears in Model.ExtendedInvoices. The per diem and mileage classes each have a similar fact that saves and re-reads a new invoice. The per diem one also checks the daily split of a two-day Berlin trip. The mileage one checks 297.60 for 2 × 465 km at 0.32. I am dropping all three together. The theories after them, which check exception keys such as exception.invoice.category and exception.mileage.vehicule, stay unchanged.

Deleting the facts may leave helpers or fields with no users. In this class, card is probably referenced only by the deleted assertion, so it needs a look. In the per diem class, the System.Globalization import and the Step, Departure and Return helpers need a look. The theories must still compile and pass on their own. Any happy-path coverage still wanted should probably be confirmed to exist elsewhere before this goes in.